When converted Access code opens a form with DoCmd.OpenForm and the form name is written as a literal in quotes, the generated .NET lines declare and show the form that contains the code, not the form being opened. This happens with or without OpenArgs. The converted code should create and ShowDialog the form that is named in the call.

In the literal-name branch, the code splits the DoCmd line on commas into MyArray. Only when MyArray has more than six pieces, so that OpenArgs is present in MyArray(6), does it also split on quotes to pull FormName from FrmArray(1). It then ignores FormName anyway. The Dim line, the propOpenArgs line and the ShowDialog line are all built from frmName, which is the name of the form whose module is being converted. That explains the bug. Every literal OpenForm turns into "Dim MyFrm<currentform> As New <currentform>", so the converted form opens itself. Without OpenArgs, FormName is never even extracted.

My fix is to extract FormName as soon as the quote check passes, before the OpenArgs test, so both branches have it. Then I use FormName in all three generated strings. frmName must stay untouched because other code uses it as the current form. One edge case: the split assumes the first quoted string on the line is the form name. That holds for OpenForm "Name", but it is worth confirming. Tests should cover a literal OpenForm with and without OpenArgs, and check that MyFrm<target> is declared, that propOpenArgs is set only when OpenArgs is non-empty, and that ShowDialog uses the target form.